In the circular-section design printer, the ULS shear and SLS stress/crack graph blocks each build a printable section and then immediately copy its reference into a second local with a "Vm" suffix, using that alias for the rest of the block. These aliases are not view models. They are the same section objects, so the naming misleads anyone reading or changing the code. Tidy these blocks so each section is referred to by one honest name, with no change to what gets printed, graph widths, visibility or rendering order.

In three places the printer creates a section object and sets a few of its properties. Then it does something like `var ulsShearGraphsVm = ulsShearGraphs;` and uses the alias for everything after that. The same thing happens with `slsStressesGraphVm` for `slsStressesGraphs` and with `slsCrackGraphVm` for `slsCrackGraphs`. In the first two cases the original name is already used a few lines earlier to set `Graph1.Width`, `Graph1MinMax.DataContext` and `Graph1Part.Visibility`. So one block of code uses two names for one object. In the crack case the alias is made right after `UlsSlsText.BoundText` is set, and every later access goes through it.

The problem is only about reading the code, not about behaviour. A "Vm" suffix suggests a separate view model, maybe one that `SetEnvelope` lives on, or one that has its own state. A reader could easily think `SetEnvelope(envelope)` or the `ParentGrid`/`Graph2` accesses act on a different object from the one whose `Graph1` was just set up. They don't: it is a plain reference copy of a `CircularPhaseDesignGraphSection` (or whatever type `ulsShearGraphs` and `slsStressesGraphs` are). The fix is to drop the three aliases and use the original locals throughout.

I could also rename the originals to something with "Vm" in it, or pull the repeated "set width, set DataContext, make visible, render" sequence into a helper. Renaming would move the misleading name to the declaration. A helper might be worth doing later, but the blocks differ (the third graph depends on `displayCrackGraph`, and the crack section's width changes to 240 partway through). That would make this a structural change rather than a rename, so I'll keep this pass purely mechanical.

The order of operations has to stay exactly as it is. `SetEnvelope` is still called after Graph1's width, DataContext and visibility are set, and before `RenderGraphSafe` for Graph1. For the crack section it is called before the width check that may reassign `width`. `FlowDoc.Blocks.ToList()` is still taken last, after all rendering, so the blocks added to `_flowToPrint.FlowDoc` include the rendered graphs. `Graph3Part` stays collapsed for the shear and stress sections. In the crack section it stays visible only when `displayCrackGraph` is true. Since the alias and the original point to the same instance, swapping one for the other can't change any of this, as long as I don't reorder statements.

Nothing outside these lambdas needs to change. The aliases are locals scoped to their blocks, and the nearby locals have different names (`steelSectionsVm`, `envelope`, `width`, `printedItems`), so dropping the alias causes no shadowing or name clash. I should search the rest of the file for the alias names to make sure none is used further down the same lambda than the part I'm looking at.

No new behaviour needs testing, but if there is a print or snapshot test for the circular design report, it should still pass unchanged. It should show two graphs in the ULS shear and SLS stress rows. In the crack row it should show two graphs when `displayCrackGraph` is false and three at width 240 when it is true. The flow document's block count and order should match what they were before.